The RSS channel class and the OPML document class each carry their own copy of the same three jobs: reading XML from a URI, saving as indented UTF-8 XML, and the save-then-XSLT step behind the preview. The copies have already drifted, since only the RSS side can take a web proxy, and any fix has to be made twice. I want those shared jobs to live in one place. Both document kinds should keep their current public behaviour and keep producing exactly the same files and previews as today.

Right now `RssChannel` and `OpmlDocument` both implement `IPersistentManager` directly. Each `Save(string path)` opens an `XmlTextWriter` with `Encoding.UTF8`, turns on `Formatting.Indented`, writes the start of the document, writes its own elements, calls `WriteEndDocument`, and closes the writer in a `finally`. Each `Transform` does the same thing in both classes: save to `xmlPath`, load the stylesheet into an `XslCompiledTransform`, and transform into `htmlPath`. The URI constructors also repeat the `WebRequest`/`XmlDocument.Load` sequence. The RSS copy sets `request.Proxy` when a `WebProxy` is passed, and the OPML copy calls `WebRequest.Create(uri).GetResponse()` with no proxy at all. Apart from the proxy, only the element writing and the root-node check actually differ between the two classes.

I plan to add an abstract base that implements `IPersistentManager`. It owns `Save` and `Transform` and asks subclasses for a protected `Write(XmlWriter)` that emits only the document element and its contents. I could pull the shared code into a static helper instead, but each class would still need its own interface methods to call that helper, so the boilerplate would stay. A template method removes it completely. Loading becomes a protected static `Load(Uri, WebProxy)` on the same base. It is static because the constructors call it while they set up their own fields, and it returns the `XmlDocument` so each class keeps its own root check and its own `XmlException` message.

The subtle part is element closing. Neither class explicitly closes `channel`/`rss` or `body`/`opml`, and `WriteEndDocument` closes them today. That call now moves into the base `Save` and runs after `Write`, so the output should stay the same. The subclass `Write` methods must not call `WriteStartDocument` or `WriteEndDocument` themselves. `OpmlDocument` will pass `null` as the proxy, which keeps its current behaviour of not using one. Threading a proxy through to OPML is a separate decision that I am not making here. The `RssChannel(Uri, WebProxy)` signature stays as it is.

After this, both classes can drop their `System.Text` and `System.Xml.Xsl` usings, and `OpmlDocument` can also drop `System.Net`. `RssChannel` keeps its `System.Net` using for the `WebProxy` parameter. Callers that hold an `IPersistentManager` probably need no change, because the base still implements that interface. Any code that checks the concrete types should still get a look.

Tests should save a populated channel and a populated OPML document, then compare the files with the current output. That covers the UTF-8 declaration, indentation, the `version` attributes, items that omit empty elements, a `pubDate` only when it is not `DateTime.MinValue`, and fully closed root elements. They should also load both kinds from a `file:` URI, confirm that a non-RSS or non-OPML file still raises the same `XmlException` text, and check that `Transform` leaves both the XML and the HTML file on disk.